The in-place frame transforms (contrast boost, debayer, exposure highlight, frame stacking and the others) still follow the old buffer-style shape of RenreVia.Base's IFrameTransform. The base interface now hands transforms a captured frame and asks for more capabilities, so these classes no longer fit it. They should plug into the current interface and behave exactly as before, with their pixel code untouched. That keeps the live preview filters working without each transform having to deal with frame leasing or the new capability members.

Today BoostFrameTransform implements IFrameTransform directly. Its entry point takes a FrameInfo, a raw buffer pointer, a length, width, height, bytes per pixel and an upsideDown flag. It also carries its own SupportsPixelFormat, SetROIRect (which stores _rect), and flags such as SupportsROI, AltersImage, RequiresROI, IsEndOfChainTransform and IsFocusScore. The interface now probably expects a frame-based TransformFrame returning bool, an ROI setter that reports whether the ROI was taken, and members like Name, Status, GetControl, WantsFrame, AcceptsRawFrame and RequiresLiveMode. Adding all of that to every transform would copy the same adapter code several times.

I want one abstract base that implements IFrameTransform and IFrameTransformCapabilities. It leases the frame's buffer and calls the existing pointer-based TransformFrame with the frame's width, height and bytes per pixel. Each transform only swaps its interface for the base and marks its members override, so Boost's lookup table, its lastMax carry-over and its stride handling stay as they are. The explicit IWithROIRect.SetROIRect forwards to the class's own setter and returns SupportsROI. That keeps the old void setter and gives an honest answer. New members get harmless defaults, and Name defaults to the type name.

Edge cases: the adapter always passes upsideDown as false, since it hands rows top first. BufferSize is cast to int. The lease must cover the whole transform call. The other transforms (Debayer, ExposureHighlight, FrameStack and any more) need the same switch. A test should check that a captured frame routed through the base changes the buffer the same way the direct call does. It should also check that the ROI setter returns true for Boost and false for Debayer.